Several runtime test fixtures each carry their own copy of the "start the engine fresh" reset, and they have drifted apart. The copies also leave layers from an earlier engine alive. Their finalizers later fire during the next test's frames and remove ids from the static layer registry. Every test should start from one shared, complete reset so runs do not interfere.

This Config fixture has its own static Fresh. It resets PlayerLoop, clears PlayerLoop.Errors, and nulls every closed-generic base type's private static "instance" field across the DalraDor assemblies. The Boot and FeScript fixtures have the same body, and the Develop fixture has a variant, FreshSingletons, that skips the loop reset. Dropping the singletons makes the old layers unreachable but does not finalize them. Their finalizers run whenever the GC gets to them, which can be mid-frame in the next test, where they take their ids out of the static layer registry.

So I'm putting one shared reset in the test assembly. It does the old steps, then forces GC.Collect and GC.WaitForPendingFinalizers, then calls CsLayerId.ClearId so the registry starts empty. Patching each copy separately would let them drift again. This file swaps both Fresh calls, in the constructor and in Dispose, for the shared one, and removes its own Fresh. The other fixtures change the same way.

A test should check that layers from a previous fixture never drop ids from the registry while a later engine runs frames.